In the item-use confirmation window, the wait after message 192 ends at once because the earlier pay prompt was already read. Closed windows also stay hooked to the long-lived message controller. Each message should wait for its own read, and closed windows should stop receiving read notices.

Right now the coroutine shows message 192 through mc.show and loops until readedFlg is true. onReaded sets that flag, and nothing clears it in between. The read of the earlier pay prompt leaves it true, so the loop falls through before the player has seen 192. Clearing readedFlg just before the wait fixes this in one place. Clearing it inside onReaded would not, because the flag has to be reset before the wait begins, not after. A test should confirm that the coroutine stays in that loop until onReaded fires a second time.

The window subscribes onReaded to mc.onReaded, probably with +=, and it destroys itself when done. The message controller outlives it, so the delegate still points at a destroyed window, and each later read fires a dead handler. I will unsubscribe in OnDestroy and guard against mc being null in case it was never assigned. Other places that subscribe to the controller probably need the same check.